In the language selection popup, the list of languages for the selected region sometimes stays empty or stale after it finishes loading. The user cannot pick a language. Once the languages for the country are fetched, the popup should reliably show them.

The method reads the stored country ISO code and creates `Languages` as an empty `List<DemographyModel>` if it is null. It then awaits `Utilities.GetLanguages`, and for each language it adds a model with its `FlagImage` to that same list. The existing comment admits that adding items raises no `PropertyChanged`. Creating the list first only helps if the view binds after the loop ends. If the list already existed, or the binding happened while the await was pending, the view never learns of the new items.

Switching to an `ObservableCollection` would also fix it, but that changes the property's type and possibly its bindings elsewhere, which I'd need to check. Instead I'll assign a fresh copy, `new List<DemographyModel>(Languages)`, after the loop, so the setter fires once with the full set. This also means repeat loads append to the old items rather than replacing them. That behaviour stays as it is. A test should confirm that `PropertyChanged` fires for `Languages` after the load and that the new value holds every fetched language.